Under an Italian culture, storing a PPIP prescription whose price string uses a dot as the decimal mark goes wrong. "11.50" ends up in cart_incent as 1150, because the dot is read as a thousands separator. Prices sent with a dot must be stored at their real value whatever culture the process runs under, since a hundredfold price in the record is a serious data error.

The comment I'm leaving in the test points at PpipPrescrAdapter: Prezzo arrives as a string and is parsed with the current culture. In it-IT "." is the group separator, so "11.50" becomes 1150 and that lands in cart_incent.euro. The fix belongs in the adapter's parsing. It should not depend on the thread culture and should read the dot as a decimal point. I still need to decide how a comma-decimal string like "11,50" should be treated. I'd rather normalize it than reject it, so inputs that work today keep working. I'll check the adapter for other numeric fields parsed the same way.

For the test I insert one PPIP with Prezzo "11.50" through Insert while CurrentCulture is set to it-IT. I restore the culture in a finally block so other tests aren't affected. Then I read euro back and parse it with the invariant culture, expecting 11.5m. That pins down the exact failure: under the old behaviour the stored value would be 1150.